The image writers for BCU1 and for the panel's own BCU7 devices (mask 0x07B0/0x17B0) need to name segments, relocation formats, placement kinds and memory resources in the terms of their own memory layouts. The shared image context has no such names and no BCU7 segment ids, so those writers cannot build against it. Separately, writing a big-endian parameter value into the channel-parameter segment corrupts the first byte: bits outside the high-byte mask come out wrong. Big-endian parameters must be stored exactly as given, and the new writers must be supported without changing any existing numeric value.

The image context currently defines segment ids up to Custom10 at 0x69, relocation formats from Abs8 to Abs32I under FormatMask 0x07 plus the two ZeroIfTarget flags, placement kinds ending at None = 3, and memory resource indices up to CommsTab = 8. The BCU1 formatter lays out one EEPROM page with a header, an address table and user routines. The BCU7 formatter asks for CODE1 and for segments such as SEGID_ADDRESSTAB by those exact names. Neither vocabulary exists here yet.

For the concepts both devices share, I will make the new names aliases of the existing members rather than new values. Functions is ChannelParameter, ApplProg is UserMain, InitParam is GlobalParameter, GlobProg is UserInit, Save is UserSave and S19Data is FixedCode. On the resource side, CODE1 is ApplCode, CODE2 is PeiCode, System, SystemRom and ftn are Rom, and Register is CommsTab. Giving them their own numbers would split one segment or resource into two, and the linker, relocation and device-management code that stores and looks up by number would never see them as the same thing. Aliasing keeps every stored value unchanged. In the same way, Relative16, Absolute16 and H2_16 become the existing Abs8, Abs16M and Abs32M formats, and FreeAddr, DontCare, Ram1 and Ram2 map to AfterPrev while GhostedBlock maps to BeforeNext, because the BCU7 layout packs its segments one after another.

The BCU7 segments with no existing counterpart need real values. I will place them in a block from 0x80 (SEGID_CODE1) to 0x8F (SEGID_COMMOBJTAB), well clear of the custom range, and put Registers at 0x90. The layout-named aliases such as PointerBlock, ArrayWordBe and ArrayComObjRef then point into that block or to ChannelParameter, UserInit and UserSave. Image becomes a new relocation flag at 0x20. That bit lies outside FormatMask and below the two ZeroIfTarget flags, so masking the format still works. EmbeddedGrp takes the next free placement value, 4.

Aliases have a cost. Any switch that already names one member cannot also name its alias, because that would be a duplicate case label. ToString on an aliased value may return either name. Both are acceptable, but the consuming code and any logs that print these enums probably need a quick look.

The byte-merge bug sits in the method that merges a masked value at an offset into the ChannelParameter segment of ApplCode. It first merges the low bytes of mask and val into Data[offset], and then runs the endian-specific merge over the same byte. For little-endian the second merge repeats the first with the same low byte, so it does no harm. For big-endian, Data[offset] first takes the low-byte merge and then the high-byte merge. Bits covered by the low mask but not the high mask keep the low-byte value instead of their original content. The comment above the two lines even describes this sequence. The fix is to delete the unconditional pre-merge and let the endian branches do all the work. Little-endian output stays identical, and big-endian output becomes correct.

A test should write a big-endian value whose low and high mask bytes differ, for example with mask 0x0FF0, over a segment prefilled with a known pattern. It should check that bits outside the mask in both bytes keep the pattern. The same write done little-endian should give the same result as before. I also want assertions that the new aliases equal their targets, for instance CODE1 equals ApplCode and ArrayWordBe equals SEGID_ADDRESSTAB, and that Image ANDed with FormatMask is zero.